Funds screens do not each get their own deposit and withdrawal view models. The live deposit view model is shared per thread, so a newly opened funds screen can reuse an instance that belongs to another screen. Closing a screen and disposing its view model can then break other screens. Each funds screen should own its deposit and withdrawal view models, matching their Export, so that closing a screen affects only that screen.

The container maps IDepositLiveViewModel to DepositLiveViewModel with InstanceKind.SingleThread, so every resolve on the same thread returns one shared instance. The back stack disposes the view model of the screen it closes. If two funds screens are open, they share that object, and closing one leaves the other holding a disposed view model. The sibling registrations have the same kind of problem: the demo deposit uses DependencyLifetime, the withdrawal tab uses PerLifetimeScope, and the live withdrawal uses ContainerControlledLifetime. I am changing all of them to InstanceKind.PerResolve to match their Export, and I keep each one's Owned setting as it is.

A test should open two funds screens, resolve IDepositLiveViewModel for each, and assert that the instances differ. It should then close one screen and check that the other's view model is not disposed. It should also check that resolving twice on the same thread returns different instances.